The DNP3 client and its outstation have no test showing that the device editor frame opens their editors. When devices are added by the program from their descriptions, the editors and their pages should open the way they are laid out in the resources. Without a check, a regression in that path can go unnoticed.

The MMS client already has a test of this kind. It calls BindingDevices.OpenEditors with the client's device type and binding, then with the IED's type and its bindings. It compares the editor names and their page lists as strings. DNP3 has tests for outstation parameters such as AllowVerify, but nothing checks that the editor frame opens the right editors. I'll add a parallel test class, Dnp3ClientEditorTests, in the "ScriptEngine" collection. It will use type 1026 for both devices: Dnp3ClientBinding for the client, and OutstationBinding, OutstationMappingBinding and OutstationCustomRequestBinding for the outstation.

The test should pin down exactly which editors open and the order of their pages. DnpClientDeviceEditor should have DnpClientGeneralParametersPage. OutstationDeviceEditor should have the application-layer, data-link-layer, mapping and custom-request pages. If the resources or the binding-to-page wiring change, the test should fail. I reuse the existing helper rather than writing new scaffolding, so the test exercises the same program path as the MMS one.